In the cutting-path builders of the tab-cutting form (InitDatas, InitDatas1, InitDatas2, InitDatas4, InitDatas11 and InitDatas_Circle), the local names are cryptic and make the code hard to follow. The object list handed to TKPCI_BufferCommandTask is called tpolcut in every one of these methods. In InitDatas4 the two start coordinates are called fint and fynt, and the second is easy to misread as a typo of the first. I want these locals to have names that say what they hold, so people maintaining the laser path geometry can read it without guessing. The cutting behaviour must not change at all.

Each of these methods builds an array or List of TKPCI_Object segments, creates a TKPCI_ObjectList, and sets its iObjectCounts and obj. It then zeroes a fresh 131072-byte bBuf and calls TKPCI_BufferCommandTask on the card's mark class. The list variable is named tpolcut throughout. That name gives no hint that it is the object list being sent to the card, and it is easy to mix up with cutDatas, which sits right next to it. InitDatas4 adds fint for the starting x and fynt for the starting y. The trailing comments explain them, but the names themselves read like integer shorthand and a garbled twin.

I'll rename tpolcut to cutObjList in all six methods and rename fint and fynt to fStartX and fStartY. The new names pair naturally with cutDatas and keep the existing f-prefix convention for floats. This is a rename only. I am deliberately leaving alone the things the code itself invites me to tidy. Five of the six methods allocate a 1000-slot obj array and fill only the first iObjectCounts entries, while InitDatas11 uses cutDatas.ToArray(). InitDatas and InitDatas1 copy entries one by one, and InitDatas2 and InitDatas4 loop. It is tempting to make them all use ToArray or a shared helper. But what the card library does with a short array versus a padded one still needs a look, so I won't mix that risk into a readability change. The comments stating that only the first iObjectCounts entries are used, and that InitDatas11 holds exactly its segments, stay accurate after the rename.

The edge cases are about scope rather than logic. tpolcut is a local in each method. I have to check that no field or other member with the same name exists, that every use inside each method is updated, and that the new name does not shadow anything. In InitDatas2, the copy loop's bound reads iObjectCounts from the list, so the bound has to be renamed along with the body. Otherwise it won't compile, or worse, it binds to something else. InitDatas2 also indexes fcMarkClass with iCard rather than iCardNum. That stays exactly as it is.

In InitDatas4, fStartX and fStartY feed ScanMoveIntoPosition2 and the first segment's start point and end x. Every later reference to fint or fynt in that method must move with them. The geometry comment above them describes the values, not the names, so it needs no edit. The Chinese comments that mark them as the initial x and y stay next to the new names.

Nothing outside these methods should reference these locals. The same kind of clean-up is going on in sibling files: chiele_osNodes in LoadXML, rACG in the drawing code, the RecvieveCallback spelling, and conuter. Those are separate edits, and in this file I only touch the names listed.

No new behaviour means no new test of logic. A useful check is that the byte buffer and iPackage produced by each InitDatas variant for a fixed set of parameters are identical before and after the rename. A clean build with no new warnings confirms that no stray reference to the old names remains.